Once a character's damage-boost turns run out, its attacks deal zero damage rather than going back to normal. The boosted amount may also not apply to the hit that follows. Attacks should return to base damage after the boost expires. The magic-full indicator should reset properly at the start of a turn.

Right now checkTurnDamagePlus decrements turnDamPlus, and when it reaches zero or below it sets plusDamage to 0. plusDamage acts as a multiplier, so the neutral value is 1, not 0. Setting it to 0 means every later attack does nothing until a new boost arrives. Separately, attackMiddle passes currentDam to the target's getDama without recomputing it. It probably carries a value computed earlier, before plusDamage last changed. I'll reset plusDamage to 1 and compute currentDam inside attackMiddle as damage[typeAttack_turn] times plusDamage, just before the hit. That way the multiplier in effect at impact is the one used. Since checkTurnDamagePlus runs after the hit, a boost still covers its final turn.

The turn-reset code also hides magicFull by calling SetActive(false) directly. I'll route it through a showMagicFull helper so any other code touching that indicator goes through one place. The helper still needs writing, and other callers of magicFull.SetActive should be checked. I should also confirm that plusDamage is initialised to 1 elsewhere.

A test should cover three cases. After the boost counter expires, an attack deals exactly the base damage. A boosted hit deals the base damage times the multiplier. The turn reset hides the indicator.